The friend tutorial never actually teaches anything. It silently completes once the player upgrades a commander, so no explanation is ever shown. It should appear on the map after the player has finished two levels. The woman should explain that friends become commanders who can be upgraded. Without this, players may never discover the feature.

Right now FriendTutorial subscribes to EventTypes.UpgradeFriend, and its handler just calls Complete(). The step is checked off only after the player has already found and used the feature, and no dialogue ever appears. The other tutorials are being reworked the same way: each listens to the moment the relevant screen or state appears and calls Show with a character and a text key. For this one, the natural trigger is EventTypes.MapOpen. The handler shows the woman with "tut_friend" once ProfileService.instance.commonData.completedLevels is at least 2.

I could keep listening to UpgradeFriend, but that fires after the action the tutorial is supposed to explain. MapOpen is parameterless, so the handler stays without arguments.

The edge cases are map opens below two completed levels, which should show nothing, and later opens. Whether Show marks the step as done probably lives in BaseTutorial, so repeated map opens need a check. The "tut_friend" localisation key also needs to exist.

A test should cover two things. At 1 completed level a map open shows nothing. At exactly 2 completed levels it shows the woman with "tut_friend".